The host runner can only take RecordParams values from its parameters file. Units that read settings from the host's configuration resources cannot be set up at all, and neither can settings that are lists of numbers. Also, naming a unit the factory cannot build, or cannot build from the given record, ends the tool with an unhandled exception instead of a clear message and exit code. The parameters file should accept resource settings written as "Group/Name = value" and comma-separated integer lists. A unit that cannot be created should give a one-line error and a non-zero exit.

Today the parameters reader strips comments and splits each line at the first '='. It passes the left side straight to Enum.Parse<RecordParams>. The value is parsed as int, then double, then bool, and otherwise kept as a string. A line like "Display/Gamma = 1.8" therefore throws, because the name is not a RecordParams member. A value like "1, 2, 3" ends up as the plain string "1, 2, 3". Some units look up their settings through the host's configuration resources, not the record, so there is no way to feed them from this tool.

I want to route a key that contains a '/' to ResourceManager.SetValue, split into group and name at the first slash. Every other key still goes through Enum.Parse as before. For the value, I add one more fallback after bool: if splitting on commas yields more than one item and every item parses as an invariant-culture int, the value becomes an int[]. A single item keeps the old behaviour, and mixed or non-integer lists stay strings. I deliberately do not attempt double lists. That keeps the rule narrow and predictable. Whether ResourceManager.SetValue accepts an int[] and object values generally, and whether the Alsaren.Infrastructure namespace is the right import, still needs a check.

Separately, ProcessModuleFactory.CreateModule can fail for an unknown unit name or an unsuitable record. The caller should get a message, not a stack trace. I catch only NotSupportedException and InvalidOperationException, write "HostRun: " plus the exception's message to stderr, and return 2. I do not catch everything, so genuine bugs still surface. That the factory throws exactly these two types is probably true, but I should confirm it. The header comment also needs to describe both new line forms.

Tests should pin down several things. A "Group/Name = value" line reaches the resource store and is not added to the result list. "1, 2, 3" becomes an int[] of three values. "1.5, 2" and a single "7" keep their existing types. Lines without a slash still resolve RecordParams. An unknown unit name exits with 2 and a message on stderr.